The OT command tests carry bookkeeping numbers that have nothing to do with what they check. The class summary cites "issue 5" and the groups "OT-1..OT-13", and every test name starts with a prefix from OT1_ to OT13_. These numbers refer to an outside planning list and read as noise in test output. They also go stale as soon as groups are merged, split or reordered. I want the tests named only for the commands and behaviour they check, and the summary to describe the suite without citing an issue or a group range. Test behaviour stays as it is.

The OtCommandsTests class runs in the "host" collection. Each fact drives the host with a scripted input string through Run and then inspects the resulting drawing data. Its summary says it covers the 80 OT commands "(issue 5), one run in the host per group OT-1..OT-13". Each method name starts with a group ordinal such as OT1_, OT7_ or OT13_. After the ordinal comes a readable sentence like OTBD_and_OTBS_are_tied_to_the_building_picked_or_drawn_in or OTRN_elevation_goes_to_data_and_label.

The ordinals add nothing the rest of the name lacks. Most names already begin with the command mnemonics they exercise, so the group number only repeats information. The numbering also depends on a specific issue and grouping. If groups get renumbered, a test named OT9_ would quietly mislead. The issue reference in the doc comment has the same problem: it points outside the code and tells a reader nothing about what the tests do.

The simplest fix is to drop the OTn_ prefix and keep the rest of each name unchanged. I could rename everything to a fresh convention, but that would churn the descriptive part, which is already good, and make the change harder to review. For the summary I keep the facts that still hold: there are 80 OT commands, each group is run in the host, and the switch machinery's rules follow. I drop "issue 5" and the OT-1..OT-13 range.

One name needs care. OT3_buildings_ask_kind_and_storeys_and_keep_the_drawn_outline becomes buildings_ask_kind_and_storeys_and_keep_the_drawn_outline, which starts with a lowercase letter. That is unusual for a C# method but legal. It is also probably fine for xUnit, which discovers tests by the Fact attribute and not by name. I could capitalise it or add the command names OTBB and OTBU, but I'd rather keep the rename mechanical. I also need to check that no two names collide after the prefix comes off. Looking through them, each remainder is distinct: OTBD_and_OTBS, OTBA_block, buildings_ask, OTDD_rectangle, OTDS_offers, OTKR_double_line, OTKC_surface, OTKB_barrier, OTRK_slope, OTRN_elevation, OTSB_pool, OTWP_own_name, OTZC_hatched.

Beyond this file, I still need to look for anything that refers to these tests by name. That could be filter expressions in build scripts, documentation listing test names, or skip lists. Those would need the new names. The class also imports SuCommandsTests statically. If that class uses the same numbered style, it probably deserves the same cleanup, but that belongs with it, not here. The "switch machinery" tests further down the class don't carry the ordinal prefix, as far as I can tell, so they keep their names.

No new test is needed, because behaviour stays the same. Every body, input script and assertion, such as the Single lookups on RenneVio_OTBA and the StartsWith("OTZC_") check, stays as it is. Confirmation is that the suite still discovers the same number of facts in this class and they all still pass under their new names.